Opening an Excel workbook (.xlsx or .xls) in the editor should support "Undo all changes" like other documents. A user who edits cells and then picks Undo All Changes expects the grid to show the workbook exactly as last saved, so a bad edit session can be thrown away without closing and reopening the file. The app should also register itself as the handler for .xls and .xlsx files.

The main form already has an UndoAllChangesBarButtonItem, which probably reloads the saved state for text-based documents. For a workbook shown in ExcelView4, which hosts a SpreadsheetGear WorkbookView that wraps a DataGridView, it is unclear whether that command reaches the grid at all. It may leave the edited cell values in place, or it may reload without refreshing the grid. I need to check how the command dispatches to the active view. Reloading the workbook from its file path and rebinding the grid seems more reliable than trying to replay individual cell edits.

The test should cover the whole path a user takes. It copies the sample Prices.xlsx into the temp folder and opens it through the private OpenFile method. It then edits cell (1,1) to "4" through BeginEdit and EndEdit, and confirms the grid shows "4". After clicking the undo-all button, the test fetches the grid again, because the view may replace it on reload, and checks that the cell shows the saved "1.5". Registration of .xls and .xlsx in the file association should also be checked by extending the associate test.